The memory-matching game script in the `theGame` class uses names that hide what the state means. `tempObj` and `tempObj2` actually hold the first card the player flipped in the current turn. `totalTime1` and `totalTime2` are a running clock and a snapshot of it. The flag `g` in the card-setup loop marks the second card of each image pair. Anyone reading the flip-and-match or scoring logic has to work these out again. Rename this state so its purpose is clear, and keep gameplay, timing and the results display exactly as they are.

The class keeps its turn state in a few fields whose names say nothing. In FixedUpdate, once a rotation of 15 steps finishes, `count` goes up. When `count != 2`, the current `obj` and `obj2` are copied into `tempObj` and `tempObj2`. So those two fields are not scratch values. They are the card and its companion object from the first flip of the turn. Later, when `close` is set, `obj.tag == tempObj.tag` decides whether the pair matches. After that the code either scales both cards and moves them to layer 2, or rotates all four objects back. Calling these "first" objects says what the match check compares against.

The timers read the same way. `totalTime1` grows by `Time.fixedDeltaTime` on every FixedUpdate. `totalTime2` is overwritten with it on each frame where `changeBar` is true, and `changeBar` seems to run when a pair is matched. The two places that fill the results screen after `openPairs == 6` then print `(int)totalTime2`. So the number shown is the time at which the last pair was completed, not the clock at the moment of display. Naming them `totalTime` and `timeAtLastPair` makes that difference plain. It also makes it less likely that someone "simplifies" the display to read the running clock.

In the setup loop, `g` flips after every card and `j` goes up only when `g` was already true. That gives two cards per texture index and tag. `secondOfPair` names that role. I also want to replace the ternary `g = (g == true) ? false : true` with plain negation, and drop the `== true` comparison. Both forms compute the same thing, so the order of tags and textures stays the same.

I'm choosing renames over a larger restructuring, such as collecting the first-flip state into a struct or changing how `count` drives the turn. That would mix a behaviour risk into a readability change. Every use of these fields is in this class and they are all private, so no other file needs to change. I still need to check that no serialized or inspector-visible data depends on the old names. Because the fields are private, they probably are not serialized, so renaming them should not lose scene data.

The edge cases come down to catching every reference. `tempObj2` and `firstObj2` are read only in the rotate-back branch. `totalTime2` is read in two separate completion checks, one of them nested deeper in Update. If I miss either one the build fails, so the compiler is my safety net. I must not swap `obj` with the first object anywhere, because the match compares the current flip against the stored first flip. The assignment under `count != 2` has to stay exactly where it is.

No unit tests exist for MonoBehaviour logic like this, so checking is manual and behavioural. A full play-through should still produce pairs tagged 1 through 6 with matching textures. A matched pair should still zoom and become unclickable, and a mismatched pair should flip back. The results screen should show the same move count and star rating as before. It should also show the seconds at which the final pair was matched. If the game is left idle after that, the displayed time should not change.